Several source files in the order-amount and business-service layers have accumulated `using` directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and makes the real dependencies hard to read. Remove the dead imports so that each file declares only what it needs, with no change in behavior.

This file sits in the `DALLALIN.RMS.BusinessLogicCommon.OrderAmountLogic` namespace. Its header imports `Entities.FlowTask.PackageParams`, `Extensions`, `ExtensionUtils` and `ViewModels.ExtraVModels.ItemPromoRefundCouponExtra`. As far as I can tell, nothing in the file body uses any of them. The imports it does use (MessagePack, PromotionRule, Enums, Member enums, Models, DeductionCoupon, ExtraVModels, Promos, Coupon, Utils) stay as they are. The same cleanup runs across the related service and promo files.

I'm removing only the specific dead imports. Turning on a blanket analyzer rule or adding global usings would be a wider change than this needs. There is one catch: extension methods. If some call in the body relies on an extension from `Extensions` or `ExtensionUtils`, removing that import breaks compilation. It could also bind the call to a different overload. So I need to check for extension calls, probably by building and reading the IDE's unused-import hints. No test is needed for behavior. The check is a clean build of the whole solution with no new errors or warnings, and the existing tests still passing.